Two hotseat behaviours need to be right and stay right. When a defender lunges at a bomb, it should let go of every layer-17 child attached to its root, including several that sit side by side, not just some of them. Foraging near the end of the wood deck should deal only the cards left before the last index: the cards drawn, the deck position and the card banner should all agree, with no errors. Otherwise the deck overruns and the display misleads players.

The forage code in WoodCardDeck already works out newCards. When deckcut plus the player's forrageTotal would pass deckSize-1, newCards is cut back to the cards left before the last index, and that count drives the banner. The hotseat draw loop ignores it and runs forrageTotal times, so near the end it reads and advances past what the banner promised, and can run off the deck. This matters more now that Shuffle resizes deckArray to deckSize. I bound the loop by newCards rather than adding a separate clamp inside it, so the banner and the draws come from one number and cannot disagree.

The test seeds slots 47 to 49 with a plain stick from stickArray so no special card changes the path, sets deckcut to 47 and picks jobs. I expect the forage total is probably large enough to hit the cap, but I should confirm it. The test then checks that the pile holds exactly 2 cards, deckcut ends at 49, exactly 2 CardBG controls are drawn and no engine errors are logged.

For the lunge, a defender reacting to a bomb in its VisionZone should release each layer-17 child of its root. The "side by side" case is the risky one: if the release code unparents while walking the child list, a neighbour can be skipped. That code still needs a look, and gathering the children before releasing them is probably the cure. The test activates the zone, parents two layer-17 objects to the beaver and spawns a bomb with gravity off at the zone. After two frames it asserts that "lunge" is playing and that both objects have a null parent.